Validating the fields of a datasheet does not cope with a value field bound to a class-library attribute that declares no data type. Such an attribute's value field should count as a string field, so that validation builds the page with every field and logs no error.

The validation test builds a pump sheet where every route points at an attribute with a declared DataType, such as Tag with DataType="String". A class library can also list an attribute with only a Name. The code that maps an attribute's data type to a page field probably assumes the type is always present. So a value field bound to such an attribute likely makes "Validate fields" log an error or drop the field. I need to confirm where that lookup happens. The fix is to treat a missing data type as a string value field, not to reject the attribute.

For the test, the library has to be changed before the workspace loads it. So I create the host with openWorkspace: false. Then I add a Note attribute with no DataType to ClassLibrary.xml next to Tag, and call host.Ribbon.OpenWorkspace. Next I add a value at E2 routed to Process:Pump.Note. The test should then check that the summary reports 4 fields where it reported 3 before, with the same 4 lines and 1 text, and that the log has no ERROR.